When the player clicks the Start button on the title screen, that same click also goes to the adventure room. The hero then walks toward the click point before the player has chosen anything. The click that starts the game should only start it. After that click the hero should stay where it is until the next click selects a target or a character.

In AdventureController.Update, clicks are handled whenever startMoveCamera is true and the mouse button went down. The title controller sets startMoveCamera when Start is clicked. If the title runs before the room in the same frame, the room sees the flag already set together with the same button-down event. It treats that as a walk command. The fix I want is to keep a private copy of the flag as it stood at the end of the last Update and gate clicks on that copy. The click that sets startMoveCamera is then ignored, and later clicks work as before. This is less invasive than clearing input or having the title controller reach into the room.

The test has to force the order that shows the bug. That means making the title before the hero and character, since creation order probably decides update order in the test host. After clicking Start, I assert that room.target is still at the hero's starting x of -4. Then I check that clicking the character still selects it and that dialog follows.